In the pause menu's Awake, the settings sliders are filled from saved integer preferences. Each of those assignments carries an explicit (float) cast that adds noise and nothing else. The aim is to drop that clutter so the code reads cleanly. Each slider must still start at exactly the value it shows today.

In Awake, manager_pauseMenu reads resolution, fullscreen, vsync, language, layout, shadows and invert with PlayerPrefs.GetInt. It casts each result to float before assigning it to the matching slider's value. The casts are redundant. C# converts int to float implicitly, and these are small setting indices, so the conversion is exact. Dropping the casts changes nothing at runtime, and the compiler emits the same conversion. The volume and sensitivity lines already use GetFloat, so they never had a cast and stay as they are.

I could instead switch those keys to GetFloat to match volume. That would change how the stored data is read: values saved with SetInt would not come back through GetFloat, and the sliders would fall back to the default. So I keep GetInt and only remove the casts. Nothing else needs to change. A simple check: with preferences already saved, opening the pause menu should still show every slider at its stored position.